The storefront's theme bundling and the admin theme editor build their paths with a lowercase "themes" folder, while the folder the project uses is "Themes". Where the file system is case-sensitive, the placeholder site.js, site.css and site.min.css can end up in a different place from where the admin editor saves and where bundling reads. The bundle URLs also differ in case from the folder they serve. Every theme-related path in both places should use the "Themes" casing, so one folder is read, created and edited consistently and theme edits take effect.

Right now, for each theme with a non-empty name, the bundle setup registers a script bundle, an admin script bundle and an EvvilixStyleBundle under "~/themes/<name>/...". It then builds paths to site.js and site.css with Path.Combine("~/themes/", ...). If site.js is missing, it writes an empty one. If site.css is missing, it writes empty site.css and site.min.css together. The admin controller uses the same lowercase prefix to check that a theme folder exists and to write site.css, site.master and site.js, and to delete site.min.css.

The project's folder is probably spelled "Themes", so the lowercase literal only works where case does not matter. On a case-sensitive host, File.Exists on the mapped lowercase path can report a file as missing when it exists under "Themes". The startup code would then write empty files into a separate "themes" directory, or fail if that directory does not exist. Admin saves would go through the same wrong path. The fix is to spell the prefix "~/Themes/" everywhere: in the three bundle virtual paths, the site.js and site.css paths, and the site.min.css creation path.

The prefix repeats as a literal, so pulling it into one shared constant is an obvious option. I'm keeping to a casing fix in place so the change stays small and easy to review. The behaviour stays the same apart from the case: a theme with an empty name still gets no bundles, and site.min.css is still created only when site.css is missing.

The admin controller needs the same change in both places: the basePath used in its parent-directory comparison, and the save action's Directory.Exists check and its writes and delete. Otherwise it checks and writes in a different folder from the one bundling reads. Views or layouts that render these bundles by their "~/themes/..." names still need a look, because they would need to match the new "~/Themes/" bundle names. A test should check that the bundle paths use "~/Themes/<name>/", that the placeholder files map into the Themes folder, and that an admin save of site.css writes to the same file bundling reads.